The compiler's IL emission code refers to the same things by different names in different files. The operator enum members appear as ADD and SUB in one place and ADD and SUBTRACT in another. The special-method cases have names that don't match what they do. The helper that maps a language type to a runtime type is called by two different names, one of them opaque. Because these references can't all resolve, the compiler probably doesn't build consistently and is hard to read. Please bring every reference into line with one agreed set of names, without changing the IL that gets emitted.

The emitter currently turns a PType into a runtime Type through a method named `ke` in most places and `ResolveType` in the capture and return code. `FindAncestor2<GenericContext>` and `FindAncestor2<ModuleContext>` are used to locate enclosing contexts. The `OperatorTypes` members are spelled ADD, SUBTRACT, MULTIPLY and DIVIDE in the call-emission code, but ADD, SUB, MUL, DIV, EQ and NE in the arithmetic and comparison code. Those two sets can't both match one enum. `PPrimitiveType` is referenced as Long, Boolean and Char. The special-method switch has cases named ToString, Fold, Map, ADD, SUB, MULT and DIV.

The cause is naming drift rather than a logic fault. The shared definitions are being settled on one vocabulary, and every call site has to follow. I'll use `GetSystemType` as the single type-mapping name in place of both `ke` and `ResolveType`. I'll use `FindAncestor` without the suffix. Operators become Plus, Minus, Multiply, Divide, Equal and NotEqual. The primitive kinds take the language's own words: 長整数 for the long index check, 真偽値 for the boolean guard, and 単一文字 for the char comparisons. The special methods become Extract, Increase, Decrease, Addition, Subtraction, Multiply and Division.

The special-method names are worth pausing on. The case that was Fold calls `FastMakeCode(..., true)` and the one that was Map calls it with false. So Increase and Decrease describe the behaviour far better than the old names did. ToString becomes Extract, and it still just calls `kc` and returns false. `kc` is also a short, unclear name, but it isn't part of this pass, so it stays as is. I'm renaming only and not restructuring. The particle logic in the operator path must stay intact: Plus and Multiply take left from へ and right from を, Minus takes left from から, and Divide takes left from を and right from で. The boolean left-operand early return and the index-width choice between `WKTypes.Long` and `WKTypes.Int` keep their exact conditions.

One alternative is to leave aliases in place, for example keeping `ke` as a thin forwarder or adding duplicate enum members. I'd rather not. Duplicate enum values would make the switch in the special-method dispatch ambiguous or non-compiling. Forwarders would keep the inconsistency alive, and the point is to have one name per concept. The file also needs a `using a;` import. The name of that namespace is unclear to me, and I should check what it supplies, probably some of the renamed definitions. Other files that call `ke`, `ResolveType` or `FindAncestor2`, or use the old enum spellings, need the same edits. The comparison emitter is one of them, along with the statement emitter and the variable-store code. I'll search the whole project for the old identifiers so that none are left behind.

For edge cases, any place that compares `op` against a member must still pair the right opcode with it. Equal emits `Ceq`. NotEqual emits `Ceq` followed by `Ldc_I4_0` and a further compare, so the two must not be swapped during the rename. The generic-context lookup still returns null outside a block. That null check is what decides whether the return type comes from the procedure definition or from the Invoke method's generic parameter, and it stays the same.

Tests should pin down that the emitted code is unchanged. That means the four arithmetic operators pick their operands from the same particles, and a long-typed index selects the long indexer overload. A boolean left operand should still fall through to the normal call path, char equality and inequality should produce the right results, and increment and decrement through the fast path should still work. Captured variables inside a block also need to store into the correctly typed field.